The foghorn buoy's storm starts swelling as soon as the scene loads, so the buoy can capsize before the player has even put a hand on it. Once the storm has failed, pressing the dome still sounds the horn and keeps counting rings. The sea should stay calm until the first palm presses the dome, and a failed storm should accept no further horns.

Right now Start assigns a fresh SwellEvent to Simulation.CurrentSwell unconditionally. Whatever that swell drives begins ticking the moment the rig wakes. Nothing ties it to the player, so an idle player can lose capsizes to a sea they never touched. Press has a similar gap. After the covering check, any palm sunk deep enough becomes a press, and once forceN reaches 1.5 N on a fresh press it calls TriggerFoghorn. It never looks at Simulation.StormFailed, so horns and clean rings keep accruing after failure.

I'll move the swell creation out of Start and into Press, just past the early return for a palm that isn't pressing. I'll guard it with a null check so only the first real press creates it and later presses never replace it. Doing it lazily in Press seems better than adding a separate "player engaged" flag, because the press path is exactly where engagement is detected. The code that reads CurrentSwell probably needs to handle null until then, and I still need to check that. I'll also add !Simulation.StormFailed to the trigger condition. Torque from the press still applies, so the buoy reacts physically while the horn stays silent. The test should confirm that no capsizes happen while idle for several seconds, that the storm fails with the expected capsize count, and that the CleanRings count stays the same when pressing after failure.